The client receives the user's monthly monster quest records from the server, but nothing keeps them. The store that routes incoming messages into its own collections has no place for them, so screens that show a monthly monster's quest progress have nothing to read. I want those records kept on the client, each one found by the monster it belongs to. A fresh batch from the server should replace the old set instead of piling on top of it, so the monthly monster UI always shows current progress.

Right now the store's dispatch method checks each incoming value's type and files it into a dedicated collection, such as the list of super evolution festivals. It also takes a `first` flag that clears the collection at the start of a new batch. It already exposes `UserMonthlyMonster` through `Single<MsgUserMonthlyMonster>()`. `MsgUserMonthlyMonsterQuest` values have no branch, though, so they are never kept. The protocol response now carries a repeated `user_monthly_monster_quests` field next to `user_monthly_monster`, so these records will arrive and need somewhere to go.

I'll add another type branch that follows the festival pattern. When `first` is set it clears the collection, then it stores the value and returns early. Instead of a list I'll use a `Dictionary<uint, MsgUserMonthlyMonsterQuest>` keyed by `monster_uid`. Callers want to know the quest state for a given monster, and a dictionary gives a direct lookup without scanning. Using the indexer rather than `Add` means a second record for the same monster in one batch replaces the first instead of throwing. The `first` clear drops entries for monsters the server no longer sends. I'll expose the dictionary through a read-only property `UserMonthlyMonsterQuests` placed next to `UserMonthlyMonster`. The property hands back the live dictionary, so callers should treat it as read-only.

Edge cases are an empty batch and repeated ids. Whether a batch that carries no quest records still reaches this branch with `first` set, so that stale entries get cleared, probably depends on how the caller sends repeated fields, and that needs a look. A test should check three things: a first record clears earlier entries, later records are keyed by `monster_uid`, and a duplicate uid leaves only the last value.